The data generator's unit choices for two entries need adjusting. The first campaign stage, "Recruit Training", should field unit 1401 in its second slot in place of 1002. The Azure Sea star ocean should start its roster with unit 1001 in place of 1002. This is a content-tuning request: the intent is to change what the player meets in the opening stage and in the first star ocean, and to regenerate the data from these definitions.

In 写战役, stage 1 of the 海湾 map is built by a Stage call with id 1, the names, a false flag, two zeros, coordinates 300 and 420, and then three ids: 1001, 1002, 1101. The 1xxx numbers look like unit or enemy ids, probably grouped in hundreds by family (1001–1008, 1101–1108, 1203–1205, 1303–1305, 1403–1405). I only need to change the second id of stage 1 from 1002 to 1401. In the StarOcean1.pb call, 星海 gets id 100, the names, 20, and then five ids starting with 1002. I change that first one to 1001. Everything else stays as it is: the coordinates, the flags, the other stages, and the Nightmare and Infernal seas. With these two edits, 1002 no longer appears in any of the calls I am touching, which may be the point. I should check whether other parts of the project still use 1002 or expect it in these places.

I need to confirm that 1401 is defined as a valid id wherever Stage ids are resolved, so the lookup does not fail at runtime. The surrounding data only uses 1403–1405 from that range. The generated .pb files must be regenerated for the change to take effect. A check should load the regenerated stage 1 and StarOcean1 data and assert that the id lists are 1001, 1401, 1101 and 1001, 1104, 1203, 1303, 1403. It should also confirm that every referenced id resolves to a real definition.